The "Substituir" and "Cancelar" buttons in this form have no explicit size, so they fall back to the default button size. Their icon and text may then be cramped or clipped. Both buttons should have a fixed size that fits their icon and caption and looks consistent.

In the designer initialization, btnSubstituir and btnCancelar each get an ImageKey, a Location, a Name, a TabIndex, a Text and a Click handler, but no Size. Each button therefore keeps the default button size. With an icon from the image list ("ico-salvar-on.gif", "ico-cancelar-on.gif") next to the caption, that default is probably too small, and the label overlaps the image or gets cut off. The fix is to set an explicit Size on each button: 87×30 for btnSubstituir and 78×30 for btnCancelar. The width difference probably follows the caption lengths, and the shared height of 30 keeps them level.

I am choosing fixed sizes over AutoSize because the Locations are hard-coded (360,23 and 462,23). A button that grows on its own could run into its neighbour. At 87 wide, btnSubstituir ends at x=447, which leaves a gap before btnCancelar at 462. Nothing else changes. A visual check should confirm that both captions and icons show in full without overlapping.